The persistence services no longer build against the updated injection library, whose lifetime-scope names have changed. `ResolvePersistence` has to keep one shared instance per scope so that every consumer in that scope sees the same `IsUpgrading` flag.

`ResolvePersistence` is registered through `DefaultInterfaceImplementation` with `LifetimeScopeType.Hierarchical`. Its summary relies on that: one instance per hierarchical scope, so all consumers share `IsUpgrading`. The injection library now names its scopes differently, and the sibling classes are moving from `Hierarchical` and `PerRequest` to `LifetimeScoped`, and from `PerAppDomain` to `Singleton`. So the fix here is the same swap to `LifetimeScoped`. Picking `Singleton` would be wrong, because it would share one upgrade flag across every scope. The file also imports `Prirenor.Catalog.Remote.Managers`, `Prirenor.MD.Catalog.FeatureManagers` and `Prirenor.MD.Persistence.Catalog`. Nothing in this class appears to use them, and they may not resolve after the library move, so I am dropping them and keeping the injection, deployment and persistence usings.

I still need to check that `LifetimeScoped` really gives per-scope sharing with the same semantics. The doc comment still says "hierarchical", so its wording may need a look. A test should resolve `IResolvePersistence` twice within one scope, get the same instance, and see an `IsUpgrading` change reflected in both. It should also check that a separate scope gets its own instance.